Several test classes each define their own private helper that returns the name of the active scene. Some define it as a method and some as a property, and every copy repeats the same SceneManager call along with its own using directive. Scene checks in tests should be written the same way everywhere, with one shared definition that every game test can use without copying it again.

StartTests, MainMenuTests and SceneLoadingTests each declare a static Scene() method that returns SceneManager.GetActiveScene().name. DrivingTests declares a static Scene property with the same body. In StartTests, one assertion skips the helper and calls SceneManager directly. All four classes derive from GameTest, which already holds shared helpers such as Named and Go. I'll put a protected static Scene property there, next to Named, and write the namespace out in full so GameTest doesn't need a new using directive.

I'm choosing a property over a method because DrivingTests already reads Scene as a property, and a property reads naturally inside Assert.Equal. If I kept the method form, DrivingTests would need editing anyway. Each subclass then drops its local definition and its SceneManager using directive, and every Scene() call site becomes Scene, including the direct call in StartTests. I need to remove every local copy. A leftover static Scene in a subclass would hide the base member, and one left as a method would clash with the property name. No behaviour changes, so the existing assertions about scene names act as the test: they should still pass after the Splash→Menu, Load→target and Garage/City transitions.